Code elsewhere in the provider assembly needs to apply each object type's catalog-table customization (the column reshaping for the list and detail views), but those hooks are only reachable from subclasses. They should be callable assembly-wide, with unchanged behaviour, and the whole provider must still build.

Right now this class overrides customizeVSDataTable and customizeVSDataTableDetails as plain protected. Both methods check that dt is not null, throw ArgumentException otherwise, and then adjust the table's columns for the catalog description. The base virtuals are being widened to protected internal so that other code in the same assembly can run these customizations. C# requires an override to repeat the exact accessibility of a virtual declared in the same assembly. That means every existing protected override stops compiling, and I can't just leave them as they are.

The bodies stay as they are. Only the modifier on both overrides in this U2 class changes. The same edit has to go through every other override across the U2, iSeries and zSeries providers, because any one I miss breaks the build. A test should call both methods through a base-typed reference from same-assembly code and check that they dispatch to the derived override. It should also confirm that a null dt still throws ArgumentException and that the resulting columns are the same as before.